Several engine test classes each build their own main camera, UI root, UI camera and Scene, and the copies have drifted apart (the UI root has different names in different classes). The effects tests should use one common boot-scene setup, so every test sees the same scene.

Today `BuildScene` builds everything by hand. It creates a tagged main camera and a root named "UIRootPrefab" holding a UIRoot. Under that root sits a child camera on the UI layer, tagged UICamera2D, orthographic, with a UICamera using 2D events. Then it adds the Scene, resets touch disabling and steps a frame. The fixture now builds the same cameras and root once, with the name UIUtil looks up. So I call that instead and keep only what is specific to these tests: resetting touch disabling, making the UI camera orthographic and setting `UICamera.EventType.UI_2D`.

The Scene starts in the next frame, so I read `mainCamera` and `uiCamera2D` from it only after `FrameLoop.Step()`. That also checks that Scene found the cameras these tests expect. One risk is that orthographic is now set after Scene has started. If Scene copies camera settings at startup, that order could matter, so it still needs a look. The existing effects assertions should pass unchanged.